The visibility methods in InterfaceManager are hard to read and maintain. HideAll, ResumeAll and DeleteOnSceneSwitch walk the interface arrays and the temporary-interface dictionary through hand-written enumerator loops and copied local arrays. Their variables carry names like array, array2, num, component, value, list and item, which say nothing about what they hold. Anyone changing how interfaces are shown or hidden has to decode the loop scaffolding first. I want these methods rewritten as plain, idiomatic loops with descriptive names. Behaviour must stay exactly the same for hiding, resuming, player-switch display placement and scene-switch cleanup.

Right now HideAll copies permanentAdditionalInterfaceObjects into a local array, loops over it and deactivates each _interface. It then opens a using block around a Dictionary ValueCollection enumerator, calls MoveNext in a while loop and deactivates each Current. Last, it copies playerDisplays into array2 and deactivates each entry. ResumeAll has the same structure. DeleteOnSceneSwitch does too: it collects names into a list through a manual enumerator and then deletes them. Nothing here is broken. The code is simply noisier than it needs to be, and the names do not tell you what anything is.

The plan is to replace each manual enumerator block with a foreach over temporaryAdditionalInterfaceObjects.Values. A foreach over a dictionary's Values already gets the same struct enumerator and disposes it, so behaviour does not change. For the arrays, I'll index the fields directly instead of going through a local copy. The fields are only read during the loops, and nothing inside the loop bodies reassigns them, so the local copy adds nothing. One alternative is foreach over the arrays as well. Keeping indexed for loops stays closer to the current shape and keeps the rewrite easy to check. Either would work.

Renaming is the other half. In ResumeAll, num becomes slot, because it counts the position each visible player display occupies, offset from playerDisplayStart by playerDisplayOffset. The component returned by GetComponent<AdditionalInterface>() becomes additionalInterface. In AddTemporaryAdditionalInterface, value becomes interfaceState. In DeleteOnSceneSwitch, list becomes namesToDelete and item becomes interfaceName. The loop variables current and interfaceState stay or get clearer names. Everything else stays untouched: the print calls, the dependancy condition (Both, or Direct with Options.DirectControl, or Indirect without it), the early return before the player-display block, and the switchKind branches for Slide and Klick.

One edge case matters. DeleteOnSceneSwitch must keep its two-phase shape. It has to collect names first and delete afterwards, because DeleteTemporaryAdditionalInterface probably removes entries from temporaryAdditionalInterfaceObjects. Removing entries inside the foreach over Values would invalidate the enumerator. The other foreach loops only call SetActive, GetComponent and print, so they don't touch the dictionary. Still, SetActive can trigger OnEnable or OnDisable on components. If any of those handlers adds to or removes from temporaryAdditionalInterfaceObjects, both the old and new loops would throw the same way. I'm not changing that, but it is worth a look. Reusing the index variable i across two loops in HideAll is fine, since each for declares its own.

No other code should need to change. Every edit is local to method bodies, and the public signatures of HideAll, ResumeAll, AddTemporaryAdditionalInterface and DeleteOnSceneSwitch stay identical. Callers and serialized fields are unaffected.

A test should pin down observable behaviour, not structure. After HideAll, every permanent, temporary and player-display object should be inactive. After ResumeAll, permanent interfaces should follow their state flag. Temporary interfaces should be active only when their state is true and their dependancy matches Options.DirectControl. With Slide, the current player's display should sit at playerDisplayStart, and the other chooseable players should sit at successive offsets starting from slot one. With Klick, the offsets should start from zero. DeleteOnSceneSwitch should remove every temporary interface without a NoDestroy component, keep those that have one, and throw no collection-modified exception.